The stamina and attack-gating code in the mount controller uses terse, cryptic local names: `stam`, `cur`, `can`'s operand, and `pCooldown`. The names say little about what each value holds, and it is easy to misread which figure is being compared to which cost. Rename these locals so each one states plainly what it is, such as the saddle's current stamina or the attack's cooldown. This is a pure readability cleanup. Stamina checks, deductions and the cooldown comparison must behave exactly as they do now.

The mount stamina code reads the saddle's stamina in several places. It does so when flagging `m_wasStaminaDrained`, when deducting an amount (owner only, with no partial spend), and when deciding whether a jump is allowed. Each time it lands in a short local: `stam` in one method, `cur` in two others. The rider attack path also stores `GetAttackCooldown(prefabName)` in `pCooldown`. The "p" prefix is unclear. It does not mark a parameter or a property, and elsewhere there is no unprefixed cooldown it would need to be told apart from. These names make the comparisons against `Config.AttackStaminaCost.Value`, `amount` and `cost` harder to read than they need to be.

I'll rename `stam` and both `cur` locals to `stamina` or `currentStamina`, and `pCooldown` to `cooldown`. I'm not pulling the repeated stamina lookup into a helper, even though the pattern repeats. A helper would change structure and possibly evaluation order. The missing-saddle fallback to 0f in the jump check also differs from the null guards elsewhere, and I want to keep that difference visible at each site. All comparisons stay exactly as they are. That covers the strict `<` checks for drain and spend, `>=` for the jump, `Mathf.Max(0f, …)` on deduction, and the cooldown check running before `CanAttack`.

Every renamed variable is local to its own method, so nothing outside the file depends on these names. I still need to check that no new name shadows a field or another local in the same scope. This is worth checking for `stamina` and `cooldown` in particular. Existing tests should pass unchanged. A useful check pins down three behaviours: the jump is refused when stamina is below cost or the saddle is missing, a spend is skipped when stamina is below the amount, and an attack within the cooldown is still cancelled.